On the GDPR consent screen, tapping Yes or No more than once while the scene is loading saves the choice again and starts the ads and async load a second time. Later taps should be ignored once a choice is stored. Separately, the Romanian "yes" button text is in the wrong language and should read correctly in Romanian.

Right now yesGDPR and noGDPR always set valueGDPR to 1 or 2, call PlayerPrefs.Save, and call startGame with a consent flag and 2. Nothing stops a second tap before the scene switches. The panel probably stays interactive during the async load, so a double tap, or tapping Yes and then No, repeats the startGame work and may flip the saved consent. The simplest fix is an early return at the top of both handlers when valueGDPR is already 1 or 2, meaning a choice is already stored. The first choice then stands, and the Yes and No handlers stay symmetric. Disabling the buttons would also work, but I'd have to reach into the UI objects, and the guard covers both handlers with no extra references.

One caveat: if valueGDPR comes from PlayerPrefs and already holds 1 or 2 when the panel is shown, these handlers would do nothing. I need to check whether the panel is only shown when no choice is stored. The Romanian branch sets the yes label to "TAIP, SUTINKU", which is not Romanian. It should be "DA, SUNT DE ACORD". A test should confirm that a second call to either handler leaves valueGDPR unchanged and starts the game only once.